The offline splash test also drives the back-key quit flow: opening a folder, pressing Escape twice and confirming the exit dialog. That makes it a two-in-one test whose failures are hard to read. It should check only that the offline splash waits for the network and recovers once the network returns.

Right now OfflineSplashWaitsForTheNetworkAndBackKeyQuits starts the host with --offline. It clicks enter on UISplash and checks that the offline text appears and GameMain does not. It then turns the network back on, clicks enter again and checks that GridSeriasDataBase shows up twice. After that it keeps going: it opens UIOpenFolder, presses Escape, and asserts on the UIMessage exit dialog, its "您将要退出应用?" text, the "退出" button, and that no further wait runs after the last Escape. None of that is about the offline splash. A break in the Escape or dialog path would fail a test whose name points at network handling. The back-key part probably belongs in its own test, if it needs covering at all.

I'm cutting the script after tree UIShowListSerias and renaming the test to OfflineSplashWaitsForTheNetwork. I'm also dropping every UIMessage and Escape assertion. The offline substring checks and the GridSeriasDataBase count stay as they are. I'm keeping the final "host: quit\n[TalkingData] session stopped" assertion. That relies on the host quitting once the script is used up instead of through the dialog. I still need to confirm that the host does shut down that way, so this assertion still holds.